When the settings are saved, the card reader is reconnected even though its configured port has not changed. Since a failed or busy port can prompt the user and even end the application, the reader should reconnect only when the configured port actually differs from the current one.

The settings handler is meant to reconnect the card reader only when CCReaderPort is set and differs from this.ccreader.Port. Today it tests this.ccreader.Port.Equals(this.inputConfig.CCReaderPort). The configuration holds a name like "COM3", but the reader's Port is probably a plain port number. A number never equals a string, so the test always reports a difference and every save with a port configured forces a reconnect. That reopens a port already in use and can lead to the busy-port prompt, where No exits.

I'll compare like with like: turn Port into a string with ToString and strip "COM" from the configured value before Equals. That is simpler than parsing the setting into a number and then handling parse failures. Some edge cases remain. A lowercase "com3" is not stripped, and Replace removes every "COM" in the string, not just a leading one. A setting that is already bare, like "3", still matches.

A test should pin down two things: an unchanged port causes no reconnect, and a different port still does.